In the settings screen, the sound and music toggles mute correctly, but when the screen is closed and reopened they no longer show as muted. Reopening the settings should show each toggle's saved state, so the player can see what is actually muted.

Fill walks every component under a root. For each public or SerializeField field that is not init-only or non-serialized and whose value is not already a UnityEngine.Object, it sets whatever Blank returns. That includes Toggle.m_Group. A UI Toggle with no group is supposed to stay ungrouped, but Fill hands it one. The toggles then probably end up sharing a group that forces one of them on, so the sound and music toggles do not keep the isOn state the code gives them on reopening. The code already keeps a set of named "Type.field" exceptions just above, so the cleanest fix is a similar set of references that a prefab really leaves empty, with Toggle.m_Group as its first entry. The check goes into the same skip condition, keyed on t.Name plus the field name. Special-casing Blank for groups is the other option, but it would hide the rule.

I still need to check that no game code relies on Fill giving toggles a group. The key is t.Name, the declaring type being walked. So only fields declared on Toggle itself are matched, and subclasses should still hit it as long as t walks the base types. The settings test should open the settings through the HUD button after the tutorial and mute both toggles. It should then exit, reopen, and assert that both Toggle components are off.